The party creation page control no longer builds against the current web UI library. Some namespaces it imports are gone or unused, the name IParty resolves ambiguously, and the style class used for the "licensed number of users reached" notice has changed. The page should compile again, and the notice should be styled like the other error messages across the UserManagement and Development screens.

Today PartyCreatePageControl imports RaltaDor.IceNet.Web.UI.Controls.QueryTable and RaltaDor.IceNet.Web.UI.Controls.Wizard. When the licensed number of users is reached, it adds an IceNetSpan to pnlData styled with IceNetStyleClass.TextHighlighted. The sibling files are being moved to the current style vocabulary (Error, SubTitle, Bold) and lose stale usings. So this control most likely fails for the same reasons. The two namespaces are probably dead here, and TextHighlighted fits a blocking condition less well than Error. That condition also gets a validator whose ErrorMessage is built from SR.UserManagement_LicenseDoesNotAllowMoreThanUsers, so Error is the natural match.

IParty probably now resolves to more than one interface across the imported namespaces. I could fully qualify every use, but a single alias to RaltaDor.IceNet.Core.Database.UserManagement.IParty keeps the body untouched. It also matches how the tree control handles DhtmlTreeDisplayStyle. I still need to check that every IParty use in the file really expects the Core.Database type and not the one in BusinessObjects or Sdk.Model. The rest of the page logic stays as it is. A test or manual check should confirm two things: the project compiles, and at the licence limit the notice renders with the Error style while the validator message is unchanged.